In the calibration renderer and the spiral hit-test, some local variable names do not say what the values are. "workSector" actually holds a position measured in clusters, "blockSector" is a cluster index, and "base0" is the track's phase angle on the current turn. The nearby comments already speak of clusters and turns, so the names confuse anyone reading the sector-to-offset mapping. Rename these locals to match what they hold. Behaviour must not change.

In RenderCalibration, a fractional sector is divided by SectorsPerCluster and stored in workSector. That value is a position in clusters, not in sectors. It is truncated to a uint called blockSector, which is really the cluster index. The fractional part, scaled by ChannelBitsPerCluster, gives the channel bit that FindNearestCell uses. The byte offset is then blockSector times ClusterBytes plus the cell's PayloadOffset. The comment already says "cluster 2 at channel bit 15033.375", so the names work against the prose. I'll rename them to clusterPosition and cluster. In the pixel-to-sector test, base0 is the angle where the spiral would sit at this radius before wrapping, and IEEERemainder wraps the gap against it. turnPhase describes that better, and the comment about finding the nearest turn then reads cleanly.

This is a rename only. The uint truncation and the cast to long before multiplying by ClusterBytes stay exactly as they are, so the arithmetic and overflow behaviour do not change. I won't rework the math or pull out a helper. The related preview renderer has the same split with literal 32 and 962,136, and it is getting matching groupPosition/channelPosition names. Merging the two code paths is a separate decision.

Nothing should change in the output. Any existing calibration or preview snapshot test should still pass as it is. If such a test is missing, a useful one would check that a known fractional sector, such as the 64.5 example, maps to the same byte offset as before.